The settings dialog enables its Apply button at the wrong times. When the dialog opens, Apply is already enabled even though nothing has been edited. After opening, changing only the playlist folder, the remove-remix choice, parallelism or the characters to filter leaves Apply disabled, so those edits cannot be applied on their own. Apply should start disabled and become enabled as soon as the user changes any setting, so the button reflects whether there is actually something to save.

The dialog's constructor loads values from _summonizerSettings into the bound properties. It then checks the matching radio buttons, rbFast or its sibling and rbNo or its sibling. Checking a radio button fires its Checked handler, which sets SearchAlgo (and probably RemoveRemix) again and marks the dialog as changed. That is why Apply is live on open. Separately, the setters for PlaylistFolderPath, RemoveRemix, Parallelism and CharsToFilter only raise Changed and never touch _changesMade. Editing just those fields is therefore invisible to Apply, as the doc comment on PlaylistFolderPath admits.

I could suppress the handlers during initialization with a guard flag. It is simpler to let them run and reset _changesMade to false right after the radio-button block, at the end of the try. Anything set during construction is then ignored. For the four setters, I'll set _changesMade = true alongside Changed, the way the other setters presumably already do. Because those setters also run during construction, the reset has to come after every initial assignment, and the radio checks are the last of them. The comment above the radio block and the doc comment on PlaylistFolderPath both need rewriting so they don't describe the old behaviour. If an exception is thrown partway through initialization, the reset is skipped. That probably doesn't matter much, but I should note it.

A test should pin two things down. A freshly constructed dialog reports no changes, whichever SearchAlgo and RemoveRemix values are loaded. Setting each of PlaylistFolderPath, RemoveRemix, Parallelism and CharsToFilter afterwards marks the dialog as changed and enables Apply.